The benchmark builder form leaks resources. The file-open dialog that GetFilename creates is never disposed. The form's icon, tooltip and the three bitmaps it creates in code are also never released when the form closes, because only the designer's components container is disposed. There is a second, separate problem: the benchmark identifier text box does not follow the enable/disable state that the other input controls share, so it stays out of step with them. Opening and closing the form repeatedly should not accumulate native handles, and every input field should enable and disable together.

Right now GetFilename builds an OpenFileDialog in a plain local variable. It sets the filter, the initial directory and a filter index taken from fileFilters.GetIndex, shows the dialog, and returns either FileName or null. The dialog is never disposed, so each call leaves a component with native resources for the finalizer. Wrapping it in a using block handles this. It also covers the early return of oDlg.FileName, because disposal runs on that path as well. Nothing about the returned value changes: after ShowDialog, FileName is a plain string I read before disposal, and the null path stays outside the block.

Dispose(bool) currently disposes only components. The doc comment already says the bitmaps and tooltip built in code are not added to that container, so nothing releases _toolTip, _openFileImage, _inputImage or _invalidImage. The form's Icon is the same case. I am probably setting it in code too, which is worth confirming. Order matters here. The controls that display these images should be torn down first, so I dispose the images and tooltip after base.Dispose and only when disposing is true. I grab the Icon reference before calling base, because I don't want to depend on the Icon property still behaving normally after the form is disposed. One edge case: if Icon were ever the shared default form icon rather than one created here, disposing it would be wrong, so I need to check where the icon comes from. Likewise, if any of these fields could be null at disposal time, the calls would throw. That is worth checking against InitializeControls. Null-conditional calls would be the alternative if a field turns out to be optional.

Separately, the enable method switches a group of text boxes and the uniqueness group box with one flag, but _benchmarkIdentifierTextBox is missing from that group. Adding it keeps the identifier in step with its siblings. I should check that nothing else toggles that box independently, because that code would now fight with this method.

For tests, I'd like three things pinned down. First, calling the enable method with false and then true moves the identifier text box along with the other inputs. Second, disposing the form leaves the images, icon and tooltip disposed without throwing, and a second Dispose call is still harmless. Third, GetFilename's dialog handling is hard to unit test because it is modal, so that part is more of a review item than an automated check.